When an ability effect has a follow-up phase, the phase's effect callback keeps firing on every frame after its interval ends, so the target gets hit again and again. The parent effect also never completes after the follow-up phase finishes. Each phase should affect its target exactly once, and the whole chain should complete once the last phase is gone.

Once `_phaseTimer` reaches `phaseInterval`, the update path runs `abilityInfo.RunCallback()` (or the fallback) whenever `affectInThisPhase` is set and we are not in debug mode. It then spawns the next phase once, guarded by `_nextPhaseReady`. Nothing resets the timer after that, so every later frame lands in the same branch. The callback fires again each time, and because the spawn branch has no else, the coordinator just sits there and never calls `SetCompleted()`.

I'll make the callback also depend on `_nextPhaseReady` being false. The flag flips in the same frame the next phase spawns, so the callback runs exactly once. The no-next-phase path never sets the flag, so it still fires once and completes as before. To finish the chain, I'll keep a reference to the spawned child coordinator. When that reference compares equal to null, which is Unity's meaning of a destroyed object, the child has finished and destroyed itself, so the parent completes too. A test should check that the callback count is one per phase and that the parent completes after the child is destroyed.